When the PDF is re-laid onto A4, pages placed on the sideways (landscape) A4 sheet come out stretched or squashed: they do not fill the sheet in proportion. Those pages should fill the landscape sheet correctly. Also, the source reader and output document stay open when an error occurs, which can leave files locked.

In the landscape branch the sheet is set to A4's height by A4's width, but the horizontal factor comes from getWidthScale(height) and the vertical one from getHeightScale(width). From the helper names, getWidthScale probably divides A4's width by its argument and getHeightScale divides A4's height, so I still need to confirm that. If so, the horizontal factor is A4's width over the page's height, which does not match the sheet's horizontal extent of A4's height. The fix is to swap the calls: getHeightScale(width) for horizontal and getWidthScale(height) for vertical. Then the page's width maps to the sheet's long side. The comment currently describes the wrong pairing and needs to state the correct one. A test should take a landscape page of known size and check that the template's scaled extent equals the landscape A4 sheet in each direction.

The PdfReader and Document are created inside the FileStream's using block but never disposed. Any exception is swallowed by the catch, so they leak. I'll put both in nested using statements under the output stream. Disposal then closes the document while output is still open and releases the reader. I should check whether document.Close() is already called further down and that closing twice does no harm.